Loading a key mapping leaves several tools broken. The crosshair and aim-area records have no key, yet they get read as if their first number were one, so stray key entries appear. The 3D view slide pad only ever presses its centre and never moves by the saved sensitivity. The MOBA right-click move (move stick, stop key, keep/lock key) never reacts. On a phone whose resolution differs from the one the mapping was saved at, the move stick, the slide pad and the roulette selection touch the wrong spots. Mappings should behave as they did in the editor.

Today LoadHotkeys walks every tool's records. Only the fire record is treated as keyless: it becomes _firePoint and the loop moves on. Every other record takes fields[0] as its key code and gets the separator appended. The crosshair (VIRAIM) and aim-area (AREARANGE) records are also saved keyless, "x,y,...". For them, an x coordinate becomes a key code and gets filed as a hotkey. The fix is the same early continue the fire record uses, for those two types. They need no touch points from this loop, and nothing should claim them as keys.

The 3D view slide pad has a controller that checks the length of its offset cache. When the cache is empty, it only presses the pad's centre, and its comment says that means direction only. Nothing in LoadHotkeys fills Slide3DCacheData, so the pad never moves by the saved sensitivity. I'll clear it on every load, so a previous mapping's offsets don't survive a switch. I'll then fill it from GameControlSlideHander's initSlideCenterPoint, using HotKeyInputCache and the sensitivity flag with its default. That table only makes sense for a complete pad. So I'll gather the ORIENTATION_FIELD of every input entry that carries SLIDE_PERSPECTIVEL, and build the table only if UP, DOWN, LEFT and RIGHT are all there. A pad missing a side keeps the centre-only behaviour instead of getting a half-built table.

For right-click move, the RIGHT_MOUSE_CLICK_MOVE record is passed only to _rightMouseWalk. The MOBA move sender, which owns the stick, stop and lock behaviour, is never given the record. Its key codes therefore stay unset. I'll send MOBA_MOVE_CLEAR on every load, then MOBA_MOVE_INIT with the raw record only if one exists. A mapping without it then leaves the sender empty rather than holding stale keys. I'm placing this after the cast setup. The sender will scale the centre through ControlMode.switchMobilePointX/Y, which probably relies on state set earlier in the load, so it belongs late.

Key routing also has to change. The press and release chains go straight to _rightMouseWalk. I'll put a move handler just ahead of it in both chains. On press, it matches the key against the sender's ConfigMobaMoveKeyCode, ConfigStopMoveKeyCode and ConfigLockMoveKeyCode. It guards with _operInput so auto-repeat sends each message once per hold, then sends PRESS, STOP(true) or LOCK. On release, it acts only for a key it recorded: the move key sends RELEASE, the stop key sends STOP(false), and the lock key sends nothing because locking toggles on press. When the handler doesn't take a key, the key still falls through to _rightMouseWalk and ConnectorController as before.

Resolution needs fixing in three other places. The sender's ConfigMobaMoveCenterPos is read raw, so it must go through switchMobilePointX/Y. The slide pad's centre, used on the empty-cache path, is also raw and needs the same scaling. The roulette selection's ViewRect currently goes through switchMobilePoint. It appears to hold fractions of the screen, so multiplying by MobileWidth/MobileHeight is what places it right, and the clamp bounds become doubles.

A test should check several things. A mapping with crosshair and aim-area records files no key entry for them. A four-sided slide pad fills Slide3DCacheData, while a three-sided one leaves it empty, and reloading clears it. Holding the right-move key with repeats sends PRESS once and RELEASE once. The stop key sends STOP true, then false. The lock key sends LOCK on press only. Loading a mapping without the move record leaves the sender cleared. The stick centre also lands at the scaled point on a different resolution.